The management screen has no production counters and no collect buttons, and the affairs screen has no collect buttons either, so players cannot gather business, agriculture or soldier output, or affair rewards, from the UI. The home tests only fire the network requests directly, which proves the server exchange works but not that the screens do. I want both screens wired up: the three counters visible with their uses and countdown, one-key collection included, and the affairs collect buttons working. The tests should drive everything through the screens, the way a player would.

Right now the test helper `Collect` builds an `ExcProduceHandler` itself, calls `func_Send_hx`, spins `GameFixture.RunUntil` until the callback sets a status, and hands back the status and reply body. The production state is seeded through the login record's `produceMap`. The countdown test builds its own `ProductVM(ProduceType.business)`, calls `Update` by hand, and at the end has to unsubscribe `counter.OnChange` from `RecordManager.Inst.onRecordChange` itself. The affairs test likewise builds an `ExcMasterHandler` and waits on its callback. None of this involves the screens, and that is the gap. `ManageVC` and `MasterVC` are empty, so nothing shows the counters and nothing sends a collect.

On `ManageVC` I'm giving it three `ProductVM`s created in `Awake`, ticking them in `Update`, and unsubscribing their `OnChange` in `OnDestroy`. `ProductVM` is not a MonoBehaviour, so nothing else would ever detach it. `OnClick_Collect(int)` sends the produce request and ignores the reply, because the reply's record change already refreshes the counters. `MasterVC` gets a matching `OnClick_Collect` for the master modules. The tests then have to change to go through these screens.

The helper becomes: reply to `enter_produce` with the produce data, enter `GameStateEnum.Manage`, queue the `exc_produce` reply, note how many `exc_produce` requests the fake server has received, tap the collect button on `CommonObjects.Inst.manageVC.Component`, and wait until that count grows. After that it runs a few engine loops and returns the screen. I count requests rather than wait on a status because the button throws the status away. That also means assertions move to what the player sees, `manage.Soldiers.Times` and `Sum`, plus the record fields. Production data now comes through the `enter_produce` reply instead of the login record. Entering the screen probably loads `produceMap` from that reply, so I'll confirm the enter handler actually fills it.

The refusal case needs care. A 1001 on one-key collect must leave `Business.Times` at 3 both on screen and in the record. Then a 1000 on the same open screen must bring business and agriculture to 0, and the last request's module must be "onekey". For soldiers, the counter should reach times 2 with sum 40, food should drop from 100 to 70, soldier should be 40, and the module should be "soldiers". The first counter check after a successful collect is a `RunUntil`, since the record change lands a frame or so after the request is seen.

The countdown test now takes `Business` from the entered screen and steps the engine with `EngineLoop.Step` instead of calling `Update` directly. With up 3, refresh 1000 and the last time 500 seconds ago, it should show 0 uses and a countdown starting "00:08:". Moving server time forward by 1600 should give 2 uses in both the counter and the record. Server time still goes back to the real clock before the asserts. The manual unsubscribe goes away because the screen's `OnDestroy` handles it. I still need to check that the fixture tears the screen down between tests.

For affairs, the test replies to `enter_master`, enters `GameStateEnum.Affair`, and taps resource collect on `CommonObjects.Inst.affair.Component`. It waits for gold to reach 300, then checks that item01 is 4, that `SnCountData[1]` went from 2 to 3, and that the request body carries module "resource". The old `ok` flag disappears, because the button ignores the success callback, so gold reaching 300 is the proof.